In the AutoExit console tab's designer code, the white background colors for MessageTextbox and FQDNTextBox are written as a tangle of nested int and byte casts around the value 255. The form should keep exactly the same appearance, but the color assignments should read plainly so the code is easier to maintain.

Right now MessageTextbox.BackColor and FQDNTextBox.BackColor are set with Color.FromArgb, and each of the three channel arguments is the literal 255 wrapped in a byte cast, then an int cast, inside extra parentheses. The casts do nothing, because 255 already fits in a byte and is already an int. They only make two simple white-background lines hard to read. I will pass the literals straight in as Color.FromArgb(255, 255, 255). That is the same overload with the same values, so the result is the same opaque white.

I am not switching to Color.White or SystemColors.Window. Color.White is a named color, so it may not compare equal to a color built from ARGB values, and SystemColors.Window follows the user's theme, which would change how the form looks. ForeColor and the ApplyResources calls stay as they are. A useful check is that both text boxes still report a BackColor whose ToArgb value matches opaque white.